The chart X-values data type enum names its numeric member `Numeric`, which does not match the naming used elsewhere in the public chart API. Rename it to `Number` so callers see one consistent name, and make sure workbook loading still classifies numeric X-value ranges correctly.

When series X values are built from a split cell reference (`split1`), the code counts cells with `CountCellsWithStrings` and picks `Charts.XValuesDataType.StringArray` when the count is zero, otherwise `Charts.XValuesDataType.Numeric`. That value then goes into the `Charts.XValues` constructor together with the sheet-qualified A1 reference. The only thing that needs to change here is the member name: the enum member is probably being renamed to `Number` in its own file, so this use would no longer compile. The choice between the two members and the way the reference string is built stay as they are.

I want a real rename rather than an alias that keeps `Numeric` alive. An alias would leave two public names for the same value, which is the inconsistency this work is meant to remove. I still need to search the project for every other use of `XValuesDataType.Numeric`, including serialization code that maps the enum to and from file values, so the saved output does not change. A test should load a chart whose X values come from a numeric cell range. It should check that `series.XValues` reports `Number` and that the workbook round-trips unchanged.